When both the plant-plus-order lookup and the plant-only lookup find a row, RowInitialize currently fills in the plant, order and the three MPK account fields (synthetic, sub-account, analytic) from the plant-only row. That row is less specific, so a record that has an exact match for its plant and order can get the wrong order and cost-centre accounts. The exact plant-plus-order match should take precedence, the plant-only row should be used only when the exact lookup finds nothing, and the last record should stay the fallback when neither matches.

Right now RowInitialize assigns the parent's fields in a fixed sequence, and each later block overwrites the one before it. First it copies from tableROB_ZlecMPKLink19, the last record. Then, if v_ZPlusZl is true, it copies from tableROB_ZlecMPKLink1, the plant-and-order lookup. Last, if v_Z is true, it copies from tableROB_ZlecMPKLink10, the plant-only lookup. Each block writes the same five fields: SY_zakladu_Z, Zlecenie_Z, Konto_synt_, Konto_subs_ and Konto_anal_. Because the last write wins, the plant-only row beats the exact match whenever both flags are true. The doc comment describes this order, so the behaviour is deliberate, but the priority is backwards. A plant-only row is the broader match and should not replace a row that matched on both plant and order.

The fix is to swap the v_Z and v_ZPlusZl blocks so the exact match writes last. I could instead make the plant-only block conditional on !v_ZPlusZl, or chain the three into if/else-if. But the method is built around the overwrite convention, so swapping the blocks keeps its shape and only changes the priority. The Link19 block stays first as the fallback. The summary comment must be rewritten to give the new order, plant alone and then plant and order, so it matches the code again. The sibling ZlecA_PRZEG form has the same ordering for its KaZlec links and gets the same swap. A comment there says the plant lookup uses a >= filter and can find a row that link 1 misses. That is exactly why both flags can be true with different rows, and the exact row should win in that case.

Tests should cover all four flag combinations. With both v_Z and v_ZPlusZl true and different rows, all five fields must come from Link1. With only v_Z true, they must come from Link10. With neither true, they must come from Link19. With only v_ZPlusZl true, the result should not change.